The fixed-asset depreciation screen gives wrong or misleading results in several places. Record becomes clickable before Run has produced any figures. The default run date can be chosen before the last depreciation date is known. Multi-year periods skip years. A run in the same month as the depreciate-from date fails. Plant-and-machinery daily depreciation covers one day and uses the wrong year's rate. Reloading history shows only the first method and its total. One failure is silently swallowed. Depreciation must be correct and recorded only after a finished calculation, so the ledger can be trusted.

RunDepreciationClick disables Run but enables Record at the same moment, before Calculate has finished. A user can therefore record an empty or half-built result. I want Record to stay off during the run and be enabled only at the end of the successful path in Calculate, after the summary flags are set. If the catch is hit, Record then stays disabled, which is the behaviour I want.

On load, the comment claims BlockoutDatesInDepreciationDate sets LastDepreciationDate before the date choice that follows. That call is not awaited, so the choice can read a stale value. Awaiting it would mean changing its signature and every caller, which still needs a look. Instead I read _assetDB.GetHistorySearchItems directly with await and take the maximum MaxDate when any rows exist. That makes the ordering explicit. When there are no rows, LastDepreciationDate keeps whatever it already holds.

In the yearly loop, startDay.AddYears(i) and CurrentYEardDate_Ends.AddYears(i) compound: i is 1, then 2, so the dates jump 1, then 3, then 6 years. From the second pass on, each period should start the day after the previous end. The end should move to the last day of the same month in the next year, using DaysInMonth so February in leap years is handled. The first pass leaves the dates as they are.

In the no-history daily path, totalMonthsTemp is zero when the run falls in the same month as DepreciateFrom, and the division throws. Clamping it to a minimum of 1 treats that case as one month. That matches what a user would expect and is simpler than adding a separate branch. In both plant-and-machinery daily loops, totalDays comes from days, which the caller fixes at 1, so only one day is ever depreciated. I count the elapsed days as totalDaysTemp plus one instead, and update the caller's comment to match. The year lookup divided i by 12 in integer arithmetic, a month-based formula on a day counter. I change it to a decimal ceiling of i over the day-of-year of 31 December of the current year, so each year covers 365 or 366 days. This still uses the current year's length for every year. That is an approximation I should note rather than claim is exact.

When rebuilding from history, the else-if chain stops at the first method code, so methods after the first one set never appear. UpdateGLCode and TotalAmount are also overwritten rather than combined. I make each method an independent if. UpdateGLCode becomes an OR across methods. TotalAmount adds only the amounts of methods whose UpdateGLCode flag is set, so amounts that do not post to the GL do not inflate the total. Because these now accumulate, I need to confirm both are reset before this block for each asset or run. methodNo now ends up as the last method present, which the code after this block should be checked against. Separately, an empty catch near the end hides failures, so I rethrow there.

Tests should cover the following. Record stays disabled until Calculate succeeds. The default date reflects the latest history MaxDate. A three-year span gives consecutive periods with no gaps. A same-month run completes without an exception. A plant-and-machinery daily run over several hundred days uses the year-two rate after day 365 or 366. An asset with two method codes rebuilds both lists and totals only the GL-posting amounts.